The template-picking handler in the charge registration form uses a misleading local name, drReginfo, which reads like a data row rather than a Chr_RegWorkTpl, and carries casts that add noise. Clean this up, alongside similar naming tidy-ups elsewhere, without changing behavior.

When a template is selected, the handler takes selItem as a Chr_RegWorkTpl. It copies TimeName, StartTime, EndTime, RegCount and ReserveCount into the form's controls, casting both counts to decimal first. A comment explains that the number boxes hold decimal values. Other fields keep their values. The name drReginfo hides what the object is, so I am renaming it to tpl to match the type. I also want to drop the explicit decimal casts. That only holds if RegCount and ReserveCount convert implicitly to decimal, for example if they are int or already decimal. I still need to check their declared types on Chr_RegWorkTpl before relying on that. The comment about the casts goes away with them.

This is purely cosmetic. The same kind of cleanup is going on in the base-info forms, where uuTime and ux become ucTime and misspelled toolbar button names like tsBtnAddCalssify are corrected. The values written to the controls should stay exactly the same. A test should pin down that picking a template still fills the time name, both times and both counts with the template's values, and leaves the other fields as they were.